The camera-actions test clicks through the diagnostic buttons on the atrium camera, but the run does not use the camera's own credentials, so the stream URL and clipboard checks can fail. When it fails, the saved diagnostic log shows only the tool's side. The test should select device credentials first, and the log should also record what the camera stub saw.

Right now the test runs each button in turn: device info, network info, date info, capabilities, log, zoom in, pan right and copy stream URL. It then writes the diagnostic text box to /tmp/t5-diag.txt and checks that streamUriTextBox starts with rtsp:// plus the atrium address and matches the clipboard. Nothing picks a credential source before the clicks, so the requests probably go out with whatever the form defaults to. I think that is why the stream step misbehaves. I'll click the credentialsDevice radio button first, on the UI thread inside the same Ui.Run, so every later request uses the device's credentials.

Next, the diagnostic text alone can't tell me whether the camera got and answered each call. So I'll append the stub's /_stub/state to the file, fetched with a WebClient from the atrium address. That read happens after the UI work returns and only feeds the file, not the assertions. I'm also adding a second loop over an empty array. It clicks nothing for now, and I need to confirm it changes no behaviour.

The assertions stay the same. The stream prefix and clipboard equality should now hold once device credentials are in use.